The order-building code in the sync jobs has a lot of clutter. An empty list is created and then thrown away the moment the facility list is fetched. Each order field is copied into a local variable that nothing ever reads. There is an unused transaction counter, and a throwaway array variable exists only to hold a single ordered item. This noise makes the loop that maps database rows to Landavel orders hard to read and review. The task is to tidy the loop so only meaningful work remains, with the orders produced staying exactly the same.

Inside the Task.Run block, the code builds a new List<string> and immediately overwrites it with facilityList.getFacilities(). For each DataRow it fills a ProgramOrder: orderNo, the three dates, district, subCounty, facilityUid, cycle, orderType, warehouse, warehouseZone, routeEmerg and category. Every assignment is paired with a local copy such as orderNo, district or routEmerg. It also sets int transId = 1 and binds qty and objline for the single OrderedItem. Here none of those locals is used afterwards, because the order object is what goes into the orders list. They look like leftovers from the sibling CreateSoapEnvelope, which really does splice those locals into a hand-built SOAP string.

The fix is to declare facList directly from getFacilities(), drop the dead locals, and assign the one-element OrderedItem array straight to order.OrderedItems. I am not going to pull the row-to-order mapping into a shared helper, even though the envelope builder repeats it. That method still depends on its locals and transId for string concatenation, so sharing the mapping would be a bigger, behaviour-adjacent refactor. For now I'll just apply the same small cleanups there and in the other jobs: the inline list declarations, the unused DataSet and log_file variables, and the unused serializer.

The order matters for edge cases. The Convert.ToDateTime and Convert.ToInt32 calls still run in the same sequence, so a malformed row fails the same way it did before. The surrounding code should still catch that failure as it does now. Removing the qty binding doesn't skip the parse, because line.orderQty is still assigned the converted value. A test should pin down the result: for a given DataTable, each resulting ProgramOrder has the same header fields, and exactly one OrderedItem with the expected partNo, description and orderQty.